A last-firmware-version update on a device whose recovery is corrupted (status 2) behaves badly. When the user declines the restore prompt, the wizard just leaves without ending the operation. When the user accepts, the recovery restore is started with the wrong operation type. Declining should cleanly abort the operation, and agreeing should restore the device. A test should cover both answers.

In the firmware-update step, statuses 2 and 3 ask the user through SafeMessageBoxYesNo. On No the code simply returns, so EndOfOperation is never called. The wizard then probably stays stuck, with no result reported. I'll call EndOfOperation(OpResult.Aborded) before returning, so declining ends the operation as aborted and not as a silent exit. On Yes, status 2 goes to BeginFirmwareUpdateRecovery, but its parameters are built from OperationType.FirmwareUpdateRecovery. I'll build them from OperationType.FirmwareUpdate instead, since the recovery path is driven by the normal firmware update. The rest of the parameter handling probably needs a look to confirm that.

Testing needs the fake driver to answer message boxes. Today it always closes them, so I'll give it an Answer field. When Answer is not None, it sets the form's DialogResult; otherwise it closes the box as before. A theory runs FirmwareUpdateLastFwVersion over USB on a device.ini with status=2. It pins that Yes completes and resets status to "0", that No returns false and leaves "2", and that neither answer times out.